The vault code builds every path by hand with Windows backslashes. Examples are the My Vault\TripleDESVault and My Vault\AESVault directories with their ~work and fav subfolders, the work-file path in Lock2Send, and the search for the last backslash when pulling a file name out of the encrypted output path. On a platform that uses a different separator, these paths are wrong. Path building and path parsing should follow the platform's own separator so vault, work and favourites locations resolve correctly everywhere.

Right now Lock2Send gets the output file name by looking for the last '\\' in encryptedfilename and taking everything after it. It then sets defaultvaultdir, defaultworkdir and defaultfavdir by adding literal backslash strings to root, one set for TripleDES and one for AES, and builds newpath as defaultworkdir plus "\\", then the file name, then ".cry3". If the separator is not a backslash, LastIndexOf returns -1, so fileNameStart becomes 0 and the whole path is treated as the file name. The directory strings also become single names with backslashes embedded in them. I'll build the directories with Path.Combine, passing root, "My Vault", the vault name and the subfolder as separate segments. Where the code splits or appends by character, I'll use Path.DirectorySeparatorChar. That keeps the existing LastIndexOf/Substring logic and the StringBuilder appends as they are, so I'm not restructuring the code around Path.GetFileName.

One edge case: Path.Combine treats a later absolute segment as a new root. All the segments here are constant relative names, so that can't happen. Another: if root already ends with a separator, Path.Combine won't double it, which the old concatenation would. The same hard-coded separators appear in LockAFile, in the challenge-handling code and in the tree and menu handlers, so those files need the same treatment. Any remaining backslash literals elsewhere still need a look. A test should check that the computed vault, work and fav directories equal Path.Combine of the expected segments for both cipher modes, that fileName is only the final path component, and that newpath ends with the separator, the file name and ".cry3".